Across the commodity plugin, Sunday checks are written as casts of DayOfWeek to int compared with 0, often with a comment explaining that 0 means Sunday. Saturday is already checked by name, so the code mixes two styles and relies on readers knowing the enum's numbering. Write every Sunday test in the same readable form, with no change in behaviour.

In this file, four places test for Sunday by casting DayOfWeek to int and comparing with 0. One is the adjustment of maxPricingEndDate, which moves a Sunday back two days. The others are the pricing and validity date checks, which reject Saturday and Sunday for PricingDate and for pricing dates, and Sunday alone for validity dates. In the mixed checks the Saturday half already uses DayOfWeek.Saturday. So the same condition is spelled two ways on one line, and a comment has to explain that 0 is Sunday. Comparing against DayOfWeek.Sunday states the intent directly, matches the Saturday half, and lets me drop the comment before the maxPricingEndDate check. The enum value of Sunday is 0, so behaviour is identical.

The other files need the same treatment: the order-validity Sunday bump, the three DateTime.Now Sunday checks around TermValidityDate, and the week-start calculation that compares now.DayOfWeek with a bare 0. In that calculation Convert.ToInt32 is still needed for the offset arithmetic, so I leave it alone. Tests should confirm that a Sunday maxPricingEndDate still becomes the preceding Friday, and that Saturday and Sunday pricing dates and Sunday validity dates are still rejected. A null date must still pass.